The call to AddIPAddress is preceded by two dummy counters and IntPtr locals that exist only to be overwritten by out parameters. This is dead setup that clutters the code and misleads readers. Tidy it so the handles are declared where they are received, keeping behaviour identical.

Today the method creates intNTEC and intNTEI, both zero, and wraps them in new IntPtr values for NTEContext and NTEInstance. Then it passes both as out arguments to AddIPAddress. An out parameter must be assigned by the callee, so those first values are never read. The two integers and the IntPtr constructions are noise and suggest that some starting value matters, which it does not. I want to declare both handles inline at the call with out IntPtr. That keeps the names, so the later assignment of NTEContext into ipInfo.NTEContext when the result is zero still compiles and reads the same. NTEInstance stays declared but unused after the call, as it is today.

Nothing about the P/Invoke signature, the casts of IP.Address and Mask.Address, or the success check changes. The other files in this cleanup are the same kind of tidying, so no callers need touching. There is no new behaviour to test. An existing test that adds an address and checks that NTEContext is stored on success is still the right guard, if one exists.